Several client pages ask the product group repository for "all product groups" by passing a bare `0`. Nothing at the call site says what that number means, so these calls are hard to read and could silently break if the index values change. Each call should state its intent explicitly.

In this dialog's `OnInitializedAsync`, `ProductGroupList` comes from `_IProductGroupRepository.GetAllProductGroupAsync(0)`. The `0` is a magic number that means "all product groups". The same literal appears in the other RequestService dialog, in both Product pages' `LoadDataFromServer_ProductGroup` calls, and in `ProductGroup_Index` itself. `ProductGroup_Index` already defines `ActiveIndexEnum` with an `AllProductGroup` member. I assume that member's value is 0, but I'll check that before relying on it.

I'll replace the literal with `(int)ProductGroup_Index.ActiveIndexEnum.AllProductGroup` rather than adding a new constant. The enum already exists and names this filter, so reusing it keeps a single source of truth. Because the enum is nested in `ProductGroup_Index`, this file needs a `using MileDor.ClientSide.Pages.ProductGroup` directive, and so do two of the other callers. The repository method still takes an int, so the cast stays. Behaviour should not change, and a test only needs to confirm the dialog still loads the full unfiltered group list.